Two faults show up in this part of the add-in. Applying symbology to a change-detection layer can run before the change-category field exists or has been filled, so the renderer draws on incomplete data. Separately, when the Maxar WFS request fails at the network level (no connection, DNS failure, timeout), the exception escapes instead of showing the existing error message. Both should behave reliably.

In ApplySymbology the work inside QueuedTask.Run is a synchronous lambda. It calls AddFieldToFeatureLayer and UpdateChangeCategoryProgrammatically without awaiting them, so they probably return Tasks that are simply dropped. The field may not exist yet when the update starts, and SetRenderer with the UniqueValueRenderer can run before any category values are written. Any exception inside those calls is also lost. I'll make the lambda async and await both calls in order: add the field first if it is missing, then update the values, then set the renderer. This relies on QueuedTask.Run having an overload that takes an async delegate and waits for the whole thing. Both helpers need to return Task, and I still need to check that.

For the Maxar feature request, client.SendAsync runs before the try block. That means only a non-success status reaches the catch, and an HttpRequestException or timeout from the send goes straight up to the caller. I'll declare features first and do the send inside the try. With no initializer, the compiler will only accept later uses of features if the catch leaves the method, so I need to confirm this catch returns, as the other HTTP call sites in the project are being changed to do. A test should cover an unreachable endpoint, which should show the error and stop cleanly, and a layer with no change-category field, which should end up with the field added and filled before the renderer is applied.